Characters cannot animate or be tinted yet. Both animeBase.ChangeAnimeation and setColor throw NotImplementedException. So any caller that plays a walk animation or fades a character crashes, such as the town map setup in CharaBase.MapSetting. Both calls need to drive the character's bone animation.

Right now animeBase is a bare class. ChangeAnimeation and setColor just throw NotImplementedException. CharaBase now reaches it through getCharaAnime (GetComponent<animeBase>()), and MapSetting calls ChangeAnimeation with AnimeType.walk. So placing a character on a town route would throw. The visible part of a character is the child "Bone Animation" that DisplayCharacter toggles. That makes a SmoothMoves.BoneAnimation the natural thing to drive. I'll hold it in a serialized field wired in the prefab, not look it up by name at runtime.

Each enum value maps to a clip through type.ToString(), so the clip names have to match the enum names exactly, victory_loop included. That still needs checking against the prefabs. The meaning of the three bool parameters is unclear, so for now I keep the signature and ignore them. setColor passes an RGBA Color to SetMeshColor. A test should confirm that MapSetting plays "walk" without throwing, and that an unassigned field fails loudly.